When the on-screen keyboard is used while the game is paused (timeScale set to 0), holding backspace deletes nothing beyond the first character because auto-repeat never starts. Held backspace should keep deleting repeatedly whether or not the game is paused, since keyboards are commonly shown over paused menus.

BackspaceRepeat schedules its repeats against Time.time. It waits 0.5 s past the start of the hold, then calls PrintSymbol("backspace") and pushes the next deadline 0.06 s out. Time.time is scaled game time, so with timeScale at 0 it stops advancing, and the check Time.time > autoType never becomes true. The coroutine keeps yielding each frame but never deletes anything. I'm switching all three uses to Time.realtimeSinceStartup, which advances regardless of timeScale, so the 0.5 s hold and 0.06 s cadence hold in wall-clock terms. I'll also update the comment to say why real time is used. Time.unscaledTime would probably work as well, but realtimeSinceStartup keeps running even outside normal frame updates.

Since the coroutine advances with yield return null, it still needs frames to run. Other timed keyboard behaviour, such as any key-repeat or cursor blinking, probably needs the same check. A test should set timeScale to 0, hold backspace past 0.5 s, and expect repeated deletions at about the 0.06 s cadence. It should also confirm the timing is unchanged at a normal timeScale.